If a controller is disconnected while a transfer is still running, it reports Connected again once the transfer finishes, even though no link exists. After a disconnect during a transfer, the controller should stay Disconnected, so its state matches the connection and callers are not misled.

In this controller, the transferWrk RunWorkerCompleted handler sets State to ControllerState.Connected without any check, and only then builds the TransferCompletedEventArgs. If Disconnect runs while the worker is busy, it sets the state to Disconnected. The completion handler then overwrites that with Connected, so the controller claims a connection it has dropped. I could add a separate "disconnect requested" flag, but the state itself already carries the information. The fix is to return to Connected only if State is still Transfering. Any other value means something, most likely Disconnect, changed it during the transfer, and that value should stay. The result, error and cancel still reach TransferCompleted as before.

The serial-based controller has the same unconditional reset and needs the same guard. A test should start a read and let the board fall silent, then call Disconnect mid-transfer and assert that State ends as Disconnected. The connectWrk_DoWork summary also needs rewording: a new connection is made each time because Disconnect disposes the master along with its transport. The old reason, that a TcpConnection can't reopen, no longer holds.